In GameModeIceCream's Update, locals have placeholder names such as num and flag, which hide what they are for. Readers have to trace every use to understand the shooting and timer logic. Give them descriptive names so the code reads plainly, with no change in behaviour.

Update reads frameTime.GetStep() into a local called num. It feeds that value to shootTimer.update first, and after the shot check it passes the same value to playTimer.update. Inside the shot branch, once playTimer.GetTime() exceeds 3000, a bool called flag is set to true. When it holds, the code calls MidGame.CurrentLevel().GetRandomPosInLevel on PigGameObj.scrapVec1. Neither name says what the value means. I'll rename num to step, since it is the frame step, and flag to useRandomPos, since it gates the random-position lookup.

This is a pure rename. The ordering stays as it is: playTimer still updates after the shot check, as the comment explains, and the unused staticMidGame local stays too. I'm making the same kind of rename in the sibling Update methods of GameModeEditor and FloorTilesCheese. Because nothing behavioural changes, there is no new test to write. A build plus a run of the ice cream mode to check that fire timing is unchanged is enough.